Saving edits in the translation manager is unreliable. When I change a neutral text and save, the row can come back marked with an error even though the text was written. When I delete a control and then its neutral text and save, the save breaks on the deleted row instead of removing both from the database. Rows that were already saved can also be handled again on a later pass. Separately, switching to another translations database still gives the old database's neutral language and control lookups. Saves and database switches should simply work.

Today updateNeutralText builds the UPDATE statement and hands it to execQuery. That method returns @@Identity, not the number of affected rows. The comment in updateNeutralText admits this: UpdateNeutralAndControlTable checks the result against 1, so it is really comparing the last identity on the connection with 1. For an ordinary edit that is almost never 1, so a successful update is reported as a failure and the row is flagged. I will not change execQuery, because the insert paths probably depend on it returning the new identity. Instead, updateNeutralText will open the connection itself, run ExecuteNonQuery and return its count, and close the connection in a finally block so a failed statement does not leave it open.

The second problem is in the code that removes controls whose neutral text is deleted. It reads current["ID"] on each row that getRows returns for ntIDOld. When the user has already deleted that control row, its current version cannot be read, so the save throws. For a Deleted row I will read the Original version of "ID". Other rows keep reading the current value. The existing check that skips negative ids stays as it is, because those rows never reached the database.

Third, rows that have been written are never accepted. After an added neutral text gets its database id, and after each control is added, deleted or updated in updateAssociatedControls, the row keeps its Added, Deleted or Modified state. A later pass, or a second call to UpdateNeutralAndControlTable, probably treats it as pending and writes it again. Calling AcceptChanges right after each successful write fixes that. One edge case needs care: a Deleted row that is accepted is detached. In the deleted-control branch I read the Original id before accepting, so the order is right. I should still check that no later code in the same pass expects to find that row in the table.

ChangeConnection currently closes the old connection and swaps in the new one, but the comment says the neutral language and the cached dictionaries still come from the old database. For a non-null connection I will reload neutralLang from getDefaultLanguage, replace dictCtrls and dictTexts with fresh instances, and refill dictCtrls. For a null connection, neutralLang becomes null. In both cases usedLang is reset, because a language chosen for the old database means nothing for the new one. The doc comments on dictCtrls and in ChangeConnection need to say this. I still need to check whether callers of ChangeConnection expect usedLang to survive the switch.

The test builds a fresh database from translations.sql. It edits the text of ID 10002, deletes the control that points to 10001, then deletes 10001 itself, and saves once. It should assert that the edited row has no errors, that getNeutralText(10002) returns the new text, that getNeutralText(10001) is null, and that GetControlTable(10001) has no rows. Together these cover the row-count fix, the read of the deleted row, and the write order. The database setup the existing test already does should become a shared helper that both tests use.